When crosshairs are added to a graph before any data is plotted, hovering near a series makes the crosshair pick up the wrong series. Its colour does not match the line under the mouse, and it may not snap properly at all. On graphs with both a left and a right Y axis, the nearest-point search for one axis can also pick a series that belongs to the other axis. The crosshair should always snap to a real point of the series under the mouse, take that series' colour, and, for each axis, consider only the series plotted on that axis.

GetNearestPoints walks the plottables and, for each Scatter and SignalXY, asks for the nearest real point within 15 of the mouse. It returns tuples whose Item1 is plotCounter, which is meant to be the plottable's position in Plot.PlottableList. Crosshair and Marker entries are skipped with a plain continue, so plotCounter is never advanced for them. An unknown type, by contrast, is logged and still counted. When AddCrosshairs runs before PlotDrawData, the crosshair sits ahead of the scatter in the list, so every later index is off by one. Whatever later looks up the candidate by Item1, probably to colour the crosshair, then gets the wrong plottable. The fix is to increment plotCounter before the continue, so the counter stays aligned with the list whatever order things were added in. I also need to correct the doc comment, which currently says these entries are skipped without advancing the counter.

The second problem sits in the caller. For both the left and the right axis, the mouse position is converted into that axis's coordinates, but the candidate list covers every series, and DetermineClosestPointInList picks the nearest in those coordinates. A right-axis series measured in left-axis units is meaningless and can win. Now that Item1 is a reliable index, I can filter the candidates with Plot.PlottableList[p.Item1].Axes.YAxis, comparing against Plot.Axes.Left or Plot.Axes.Right. Filtering in the caller keeps GetNearestPoints as one general search instead of threading an axis parameter through it. The filter only works because of the counter fix, so the two changes belong together. The comment about the candidate search should also say it covers the left-axis series.

For a test, I want to show a plot with crosshairs added before the data and move the mouse onto a data point such as (1, 2). Then I check that the single Crosshair is visible and that its HorizontalLine.LineColor equals the scatter's MarkerColor. That pins down the index alignment that was broken before.